The garage screens treat a car's upgrades as if there were always exactly three kinds. Loading the selected upgrades, checking whether any are pending, confirming a purchase and building a preview config all stop after the first three upgrade types. If an upgrade type is added, it is silently left out: its selection is never read, never shown as pending, never charged and never applied. Every upgrade type the car config defines should be handled in all of these places, without anyone having to remember to update the garage code.

In the garage menu class, three loops walk the upgrade enum from E_UpgradeType._First while (int)upg < 3. One copies carCfg.GetUpgrade into m_SelectedUpgrades. One compares the selection against the car's current upgrades to decide whether undo is enabled. One runs after the money is deducted, compares the selection with the current level again, and presumably applies the upgrades. The second garage state has the same hard-coded 3 in its confirm loop and in the loop that builds a temporary IniConfig. Because the bound is a literal, these loops fall out of step with the enum whenever it changes.

The enum already has a _Count member next to _First, so I will bound every loop with upg < E_UpgradeType._Count and compare the enum values directly, with no int cast. Adding a new constant of my own would just duplicate _Count, and keeping the literal is exactly what causes the problem. All five loops in both files need the same edit. If one is left behind, the purchase and preview paths would disagree about which upgrades exist.

Edge cases: m_SelectedUpgrades is indexed by (int)upg, so its size has to be at least _Count. I still need to check where it is allocated. GetUpgrade and SetUpgrade also need to accept every value below _Count. If _Count is 3 today, nothing changes in behaviour. A test should add a fourth upgrade type, or assert against _Count, and confirm that selecting it makes it pending, is applied on purchase, and shows up in the preview config.